The deck card cost display colours its cost text through `ColorPreset` under the DRAVILOR namespace, but that preset belongs under Y3.Data. The references need to point to the right namespace so that the cost colour resolves and the file builds again.

Right now the cost text code picks its colour from `DRAVILOR.Data.ColorPreset`, once in the bonus branch (Black when `additional_support_point` is 0, otherwise Green) and once in the reset path when `costText` is not null. `ColorPreset` probably sits under `Y3.Data`, not `DRAVILOR.Data`. So these names don't resolve, or they resolve to the wrong type. Other files in the project are being repointed between the `Y3` and `DRAVILOR` roots in the same way: SEList under DRAVILOR.Sound, Conductor and MasterDataStore under Y3. I fully qualify to `Y3.Data.ColorPreset` rather than adding a using directive. A using directive could clash with `DataStore` and other names already used inside `namespace DRAVILOR.Deck`, and the explicit form matches the rest of the project.

The logic stays the same. Only the type path changes, so Black and Green keep the same conditions. The outline toggle and the cost arithmetic are not touched. If other files in this namespace still refer to `DRAVILOR.Data.ColorPreset`, they need a look too. The main check is that the project compiles. After that, a quick look that a card with a support-point bonus shows green cost text and that a reset shows black.